The script summary code is cluttered. It sets locals like scriptDescription, parsed, components, componentsData and jsonArray to null just before they go out of scope, and it gives the plugin-info result the vague name comp. Tidy this so the method is easier to read and maintain, without changing what it outputs.

The method builds a text response about a script. After it parses the description and counts components, it sets scriptDescription, parsed, components, componentsData and jsonArray to null at the end of their blocks. Those assignments do nothing useful. The locals go out of scope right away, and the garbage collector does not need that help. All they do is add noise and suggest that the variables are read later when they are not. The string from GetPluginInfoFromScriptComponents is called comp, which reads like "component" and does not say what it holds. I'll rename it to pluginInfo.

This is the same clean-up as in the neighbouring files, where names like avatarImg, xArr0 and version0 become descriptive ones. Here I only delete those assignments and rename one variable. The response text and the try/catch around the plugin lookup stay the same. I should check that none of the nulled variables is read again after its block, in case one of the assignments had a real purpose. A test should show that the response string is exactly the same for parsed and unparsed descriptions and for component arrays that are present and absent.